When the lineup is rechecked and an invalid selected monster is pruned, the wrong portrait can be removed if lineup slot order doesn't match the order of selected monsters. The monster that is actually invalid should be the one taken out of both the lineup and the selection.

Right now the revalidation loop walks SelectedMonsters backwards. For each monster that fails IsMonsterValid, it calls RemoveMonster on m_playerLineup.PortraitHolders[i].Portrait. That assumes lineup slot i holds SelectedMonsters[i], and the existing comment says as much. When the two orders diverge, that index points at some other monster's portrait. The invalid one can stay while a valid one is dropped, and the index may not even line up with a filled slot.

I'd rather remove by content than try to keep the two orders in sync. The loop already has the monster in `selected`, so I pass it to m_playerLineup.RemovePlayerMonster. Only if that reports success do I unmark it in m_populator, take it out of m_selectedMonsters and raise OnMonsterRemoved. I also gate the removal on !m_selectionLocked. That is probably the same guard RemoveMonster applies, but I still need to check. Walking backwards still matters because removal shrinks the list.

A test should select several monsters, reorder the lineup so it no longer matches the selection order, and make one monster invalid. After the recheck, exactly that monster should be gone from the lineup and the selection, with the removal event fired once.